Importing a CSV in parameters mode only handles half of the two-line header. When a column names a parameter that does not exist yet, the import creates it. But the formula given for that column on the second header line should also drive the new parameter's value, and it is not clear that it does. A file that has only the first header line should be refused as a format error, with no parameters left behind. I need both behaviours confirmed so imports do not quietly produce wrong or half-made parameters.

The parameters-mode scenario in this test matches rows to objects by SYS_OBJECT_NAME. It adds one new column, the note, and leaves the second header line empty. It then checks that p[0] on the named root becomes 11, that the dependent p[2] on its part follows to 22, and that the other root keeps 20. That covers creating a new parameter from a plain value. It says nothing about what the second line means when it carries a formula, or about a file that lacks that line entirely.

I am widening the same import rather than writing a separate test, because the objects, template and formula-bearing p[2] are already set up. I will add a second new column, twice, whose second-line cell holds p[0]*2, and leave its data cell blank on the row for names[0]. The new parameter should then read "22", the formula evaluated against the freshly imported 11. It is a string, which is probably the type a newly created parameter gets. The blank data cell is the edge case I care about: the value must come from the formula, not be wiped by the empty field. The existing assertions on p[0], p[2], the other root and note stay, so nothing that worked before regresses.

Next, I will import a file with only the SYS_OBJECT_NAME header naming a fresh parameter. The result should contain the "не менее 2 строк" message, and ParamDefs should have no row with that name. That second check matters most. It means the line count has to be validated before any parameter definitions are created, not after. If the importer does that step in the other order, it will need reordering.